Date-type result cells in the billing editor do not accept dates entered as expected. The editor should take a date and time in the form 03/15/2024 14:30, so that users can enter date results reliably and only valid dates are accepted.

Right now textEditDevExpressDate sets its mask type to RegEx and its EditMask to "MM/dd/yyyy HH:mm". That string is a .NET date-time format pattern, not a regular expression. Under a RegEx mask, the letters would be read as literal characters, so users probably cannot type a real date such as 03/15/2024 14:30. The comment above it already says date results should only accept dates, so the mismatch between mask type and mask string is the bug.

I could instead write an actual regex that matches the digit layout. That would only check shape, though; it would still let through month 13 or day 31 in February. Switching MaskType to DateTime keeps the existing EditMask meaningful and gives real date validation, so only one line changes. The colours and AllowMouseWheel stay as they are. A test should open a date result cell, enter 03/15/2024 14:30 and confirm it is accepted. It should also confirm that impossible dates and non-date text are rejected.